When purchase-style records are imported from the old database, each row's SupplierID is copied across unchanged. In the new system, imported suppliers are expected to sit 5000 above their old IDs, so these rows end up pointing at the wrong supplier or at none. Imported slips and their item rows should reference suppliers under the offset IDs, in every import that carries a SupplierID.

Right now each import loop builds a concatenated INSERT. SupplierID is read with rdImport.GetString, escaped with MySqlHelper.EscapeString and put into quotes, the same as free text. That carries the old ID over as-is. Suppliers are probably imported with the 5000 offset elsewhere, so these references no longer line up. My plan is to read the column with GetInt32, add 5000, and write the result. It stays inside single quotes like the neighbouring columns, and MySQL should coerce it. A computed integer cannot hold quote characters, so escaping is no longer needed there. I change only the SupplierID column. RelatedID, ProductID and the rest apart from Date keep reading strings. Doing the arithmetic in SQL is the other route, but it would break the pattern of building each value in C#.

Edge cases: GetInt32 throws if the old SupplierID is NULL or not an integer. That is worth checking against the source schema, including whether slips without a supplier exist. The same column appears in both the slip and item loops here, and the similar loops in another file need the identical change. A test should import a slip with a known supplier and confirm that SupplierID arrives as the old ID plus 5000 on both the header and its items.